When the mechanical API creates a component in the active model, the result is wrong in three ways. The component's graphics land where the component built them, ignoring the placement transform the object carries. A component that hands back no graphics, or a list with empty slots, makes creation fail. The ports and other instances the component holds through relationships are never stored on its element, so the relationships to them have nothing to point at. Created components should sit where they were placed, tolerate missing graphics, and persist everything they hold alongside their own instance.

Today Create calls Setup, then iterates whatever Create3DElements returns and adds each holder's element descriptor to the model, keeping the first id as elementId. A null collection or a null holder in it fails the loop. The object's _transform is never applied, so geometry ignores placement. After the partial instance id is set from elementId, one change set adds _instance and the entries in _relationships, and it is committed. Relationships from the instance to targets that do not yet have a persistent id, such as its ports, are added to no change set in this method, so the targets are probably never stored.

I'll treat a null collection as an empty list and skip null holders. I'll transform each holder by _transform before adding it; the second argument, true, probably also transforms the attached data, which still needs a look. Then I'll collect the instance's relationships where the instance is the source and DGNECPluginUtils.IsPersistentId says the target is not yet persistent. When an element exists, each target takes the instance's own id so it sits on the same element, and the targets go in the same change set as _instance. The relationships, both the held ones and _relationships, go in a second change set committed after that. Endpoints need ids before a relationship can be stored. A single change set would not guarantee that ordering. When no graphics were made, elementId stays 0 and the ids are left unchanged.

The connection has to open for editing, or these commits are refused; that is handled where the connection is created. Tests should pin down that placed geometry lands at the transformed location, that an empty or null result does not fail creation, and that the ports and their relationships are found on the created element.